In the Diagnostic event-log code, a variable named `eventId` actually holds an XPath-style filter made of process IDs joined with "or", not an event ID. The same misleading name appears in sibling modules, and other locals are named after the wrong thing or just `_`. Rename these so each name says what it holds. Behaviour must stay exactly the same.

GetEventViewerProcessesId walks the event records. For each record it counts while nAlerts <= 20 and has a ProcessId, it appends " or @ProcessID=<id>" to a StringBuilder. It then strips the leading " or " with Remove(0, 4) and returns the string, or "@ProcessID=0" when nothing was collected. GetEventViewerAlerts passes that string into ALERTS_OCCURED_EVENT_SPEC1 through string.Format. Both the builder and the receiving local are called eventId. That name suggests a single event identifier, while the value is really a process-ID filter clause, so anyone reading the format call could misjudge what the query matches on. I'll call it processIdFilter in both places. That name reads correctly where the filter is built and where it is used.

This is a pure rename, so the loop bound, the Remove offset, the fallback string and the argument order to string.Format all stay untouched. The Checkup and SystemInformation versions of GetEventViewerAlerts share the same misnaming and should get the same name, for consistency. While I'm at it, other misleading locals go too: AgeBuffer holds a registry value, the `_` loop variables are actually used, regKeySystem32 holds the System Monitor key path, and windowsDiskLetter holds the system directory. No new test is needed. Any existing behaviour tests on the generated filter string, such as the "@ProcessID=0" fallback and the stripped leading "or", should still pass unchanged.